Two test helpers each carry their own copy of the "click on this thread while another thread answers the opened windows" logic. The copies already differ in how they report a failure in the answering code. I want one shared behaviour so both fail the same way, with the full error text.

In this file, Click(id, answer) starts a driver thread that runs answer. If answer throws, the thread stores the exception and closes every open form through BeginInvoke, so the click on this thread can return. The method then clicks, joins the driver, and ends with Assert.Null(error). The copy in the other test helper is nearly identical. It clicks through Host.Connect.OnButtonClick and throws a new Exception built from error.ToString(). Keeping two versions invites drift, and that has already started.

I'll move the logic into one static helper on App, next to the other click helpers, and have both Click overloads call it with their click action. Here the action is simply Click(id). On failure this method will now throw an exception carrying the full text of the drive exception instead of going through Assert.Null. Any assertion that expects the old failure form probably needs a look. A test should show that a throwing drive still closes the windows, so the click returns instead of hanging, and that the failure carries the original message.